The project-management commands rely on two framework conveniences: a second name for the main window, used as the owner of their dialogs and message boxes, and a bare properties popup. The popup is a plain property grid with only an OK button. It has no Cancel, no help, and it does not match the other dialogs in the product. The framework should stop carrying these one-off helpers. Project and workspace properties should open in the standard property-grid dialog, with its usual help topic. Every dialog should still be owned by the main window.

Right now the project management code parents every modal it opens on `DesignerFramework.MainForm`. That covers the open-workspace file dialog, the cancel-build prompt, add-existing-project, new-item templates, add-existing-files, the project and build settings dialogs, import component, the archiving wizard and the uVision driver results box. The framework documents `MainForm` only as "the main form, under the name some parts use". It returns `m_form`, which is the same object `Form` refers to. So it is a pure alias, and this file is the main consumer of it.

The properties command goes through `DesignerFramework.ShowProperties(propBag, bag => SetItemProperties(item, bag))`. That helper clones the bag and builds a raw `Form` of fixed size 420 by 520 with a docked `PropertyGrid` and a single OK button. It hands the clone to the callback only on OK. The bag is cloned, so the edits stay separate. But the window has no Cancel button or help, and it looks unlike every other dialog. It also ties generic UI construction to the framework class, which has no reason to own it.

My plan is to remove both helpers from the framework and have callers use what already exists. For the owner, I'll switch every `ShowDialog` and `MessageBox.Show` call here to `DesignerFramework.Form`. For properties, I'll use `NorleNo.Common.Base.Dialogs.CyPropertyGridDialog` with the Properties-window help topic, show it over `DesignerFramework.Form`, and call `SetItemProperties(item, propBag)` only when it returns `DialogResult.OK`. I could keep `MainForm` as an obsolete forwarder, or move `ShowProperties` into a shared helper. But either choice keeps a second way of doing something that already has a standard way, and the alias would let new callers keep using the old name.

The delicate part is the copy semantics. The old helper cloned the bag before editing. The new call passes `propBag` itself to the dialog. That bag is a local, freshly produced by `GetItemProperties` for this one invocation and discarded on any result other than OK. So even if `CyPropertyGridDialog` edits it in place, a cancel should leave the item untouched, because nothing calls `SetItemProperties`. Still, I want to check what the dialog does with the bag it receives. If it applies edits to a clone and exposes that clone separately, I would need to pass the clone to `SetItemProperties` instead. The `err.IsOk` guard stays, so a failure to gather properties still opens nothing.

Removing `MainForm` and `ShowProperties` from the framework breaks any other caller, so I need to search the whole solution for both names and convert them the same way. Other project types or plugins probably use `MainForm` too. The behaviour should not change, because both names return `m_form`. There may also be an interface or test double that exposes `MainForm` and would need the same trim.

A test should confirm that the properties command applies settings only on OK. With a dialog that returns Cancel, `SetItemProperties` must not run and the item's properties must stay as they were. With OK, the edited values must reach the item. It would also help to confirm that the dialog opens with the Properties-window help topic, and that nothing in the solution still refers to `MainForm` or `ShowProperties` once they are gone.